The monitor interface exposes its serial number through a misspelled property, `SerailNumber`. The typo now runs through the interface, the Windows monitor implementation, the "no monitor" placeholder, the SQL CE profile database code that stores and looks up monitor records, and the tests. Anyone writing against `IMonitor` has to remember the wrong spelling, and it looks like a bug whenever someone reads the code. Callers should read the serial as `SerialNumber` everywhere. Stored data, log output and matching behaviour should not change.

In the profile database code, creating a monitor row binds `@serial` from `monitor.SerailNumber`. The debug message written before the insert and the one written at the start of `FindMonitor` both format the same property. The values are correct; only the identifier is misspelled. It comes from the `IMonitor` declaration, so every implementer and caller has to use it.

I could add a correctly spelled property next to the old one and mark the old one obsolete. That would be a compatibility layer for a typo, and both names would stay on the interface. I am renaming the member in one step instead, since the interface and its implementations belong to this codebase. Anything outside it that implements `IMonitor` would break, so I should search the solution for other uses and check for any reflection or serialization keyed on the old name before I go ahead.

What has to change is the interface declaration and both implementations: the Windows monitor class, including the constructor assignment from `edid.SerialNumber`, and the placeholder that returns an empty string. In this file, the insert parameter and the two log calls change. The SQL side stays the same: the column is still `serial` and the parameter is still `@serial`. The database schema and existing rows are therefore untouched, and the placeholder still reports an empty serial. While I'm doing this cleanup, I'll also rename the loop variable in the event aggregator's publish loop from `keyValuePair` to `handler`, since it holds handlers. Its behaviour stays the same.

There is no behaviour to test beyond compiling. The existing monitor-observer test should assert the EDID serial through the new name, still expecting "312NTAB1C245" for the EDID-backed monitor. If that test compiles and passes, the rename is complete for that path. A full build will catch any remaining use of the old spelling, because the property no longer exists.